Constructing an AudioNodeEmitter with a shape, decay model and special settings does not work through the activation callback path. The nested create callback exists and is passed to the activation machinery, but it does nothing to call the native IAudioNodeEmitterFactory and return the new instance. As a result, the three-argument constructor cannot produce a working object. The same gap exists in other projected types' factory callbacks (AudioStreamDescriptor, MediaBreak, TimedMetadataTrack and others). The callback needs to forward the constructor arguments to the WinRT factory, surface failures as exceptions, and hand back the created instance.

Right now `AudioNodeEmitterCreateCallback` is only a sealed subclass of `WindowsRuntimeActivationFactoryCallback.DerivedSealed` with a static `Instance`. It holds no invocation logic. The constructor packs its arguments into `CreateAudioNodeEmitter_3Args` and hands them over as a `WindowsRuntimeActivationArgsReference`. Nothing reads them back and calls `IAudioNodeEmitterFactory`, so the parameterized constructor has no route to the native object. The fix is to override `Invoke` on the callback.

The override does four things in order. First it sets `retval` to null so the out parameter is always assigned. It then reads the args by ref with `GetValueRefUnsafe<CreateAudioNodeEmitter_3Args>()`, since the args type is probably a ref struct and cannot be copied out. Next it gets the factory pointer from `_objRef_Windows_Media_Audio_IAudioNodeEmitterFactory.AsValue()`. Finally it marshals the arguments. `shape` and `decayModel` go through their generated marshallers into `using` values, so they are released even on failure. `settings` is an enum and is cast to int.

The factory method sits at vtable slot 6, directly after the IInspectable methods. I call it through an unmanaged `MemberFunction` function pointer and pass each result of `GetThisPtrUnsafe()`. I check `hr` with `RestrictedErrorInfo.ThrowExceptionForHR` and only then copy `__retval` into `retval`.

I write the call inline instead of routing through a shared helper. That matches how the other generated callbacks are being filled in, and it avoids boxing the ref-struct args. None of these arguments is a string, so unlike the TimedMetadataTrack callback I need no try/finally to free an HSTRING. The `using` disposals cover the cleanup.

A null `shape` or `decayModel` should marshal to a null pointer and leave the factory to decide what to do with it. That behavior still needs a look in the marshallers.

A test should construct an AudioNodeEmitter with a real shape, decay model and settings flags, and check that the returned object reports those values back. It should also check that a failing HRESULT comes out as an exception rather than a null instance.